The main form's names no longer match what the code does, and this makes it hard to read and easy to break. The menu item labelled "导入" (import), which loads a DXF layout, is named and wired as "output". The disabled "导出" (export) item is named "import". Several other names mislead too. The two "DeleteLastControl" overloads remove a controller at any index or a single port. "SetControlColor" sets wire colour only. "FDisbale", "SetModle", "NetProjects_Click" and "colorcolorDialog" are unclear or misspelled. I want every name to say what it does, while menus, labels and behaviour stay exactly as they are now.

Today the file menu holds two adjacent items after the second separator. The first is outputToolStripMenuItem, whose Text is "导入". Its click handler, outputToolStripMenuItem_Click, imports a DXF file into the layout, and the startup path also calls it when the remembered file's extension is "dxf" or "DXF". The second is importToolStripMenuItem. It is disabled, its Text is "导出", and its handler only shows a message box. The field names are therefore reversed against the labels. I plan to rename the first item to importToolStripMenuItem and the second to exportToolStripMenuItem, and to rename their handlers to match. The Text strings, the Enabled = false on the export item, the sizes and the position in the DropDownItems array all stay the same.

I rename the fields rather than swap the Text strings, because swapping the labels would change what users see and make the DXF loader appear under "导出". The designer code has to change consistently in four places: the field declarations, the instantiation, the DropDownItems array and the per-item property block. The field name import now belongs to a different item, so I have to check that the old importToolStripMenuItem_Click is renamed to exportToolStripMenuItem_Click before the DXF handler takes its name. Otherwise the two handlers collide or get crossed. The startup branch for dxf must call the new importToolStripMenuItem_Click.

The data class has two overloads called DeleteLastControl, and neither only deletes the last controller. The one-argument form clears and removes m_SubTube[num] at any index, and the two-argument form shifts port data to remove one port. I rename them DeleteControl and DeletePort. In the form, there are call sites in the reduce-controller loop, the range delete that removes at StartControl - 1 repeatedly, and the context delete. The context delete must use DeletePort in its port branch, because the overload no longer picks the method for it.

SetControlColor loops over the controller's ports and sets wire colour, so it becomes SetControlWireColor. Its context-menu handler is renamed the same way, and the "连线颜色" menu entry is re-pointed to it. SetModle on the clear dialogs becomes SetMode. FDisbale on the auto-sort window becomes SetFillMode: it clears both fill boxes and enables them only for mode 0. The comment in GetConfig that names FDisbale needs updating, and so does the test helper that calls wnd.FDisbale(0). NetProjects_Click becomes NewProject_Click, both at its designer hookup and at the first-run call.

The local names are cleaned up too. In the four colour handlers, colorcolorDialog becomes colorDialog and colorred becomes argb, since the value is a full ToArgb result and not a red channel. The drawing code in the data class gets similar clarity fixes: maxport becomes max_tube, and the marquee rectangle's sizeX/limitX become left/top/width/height. These are pure renames.

Since nothing should change in behaviour, the main point is that everything compiles with no stale references. A test should pin down that the file menu keeps its order and labels, that "导入" is enabled and "导出" is disabled, and that clicking the items still reaches the DXF importer and the message box, in that order. For the dialogs, the existing auto-sort test is the check that SetFillMode(0) leaves the fill boxes enabled. Another useful check: DeleteControl on a middle index removes exactly that controller, and DeletePort removes one port and shortens the list by one.